A sound loaded through GameData loses its resource name once it is decoded. TryReadSound, TryReadVoice and TryReadSample all hand back a decoded SoundFile, but the result does not record which resRef produced it. Any code that receives one of these sounds, for example for logging, caching, or showing what is playing, cannot tell which resource it is, unless the name is passed along separately. Each decoded sound should carry the name it was read under. A sound decoded from bare bytes, with no resource name, should carry an empty name.

At present the three readers each pick their bytes and pass them to the private static Decode. TryReadSound tries the streamed sound index first and falls back to the Wav resource. TryReadVoice reads the voice folder file. TryReadSample checks the sample folders and then the Wav resource. Decode returns null for null bytes, and it also returns null when SoundFile.Read throws InvalidDataException, ArgumentException or IndexOutOfRangeException. Otherwise it returns the decoded SoundFile. All three callers know the resRef, but it never reaches the result, so a SoundFile cannot say what it is.

The smallest fix is to give Decode a name parameter and set it on the sound after a successful read. The SoundFile side gets a settable Name that defaults to "". I am not threading the name into SoundFile.Read itself. Read takes raw bytes, and it is also used where no resource name exists. A default of "" covers those callers without touching them. Putting the assignment in Decode keeps it in one place for all three readers.

Edge cases: TryReadSound returns null for an empty resRef before it reaches Decode, so TryReadSound never hands back a sound with an empty name. When the bytes are null, or when decoding fails, Decode still returns null, and no name gets attached. The name is the requested resRef, not the path of the file found on disk. So a sound resolved from the streamed folders carries the same name as one from the resources, which is what a consumer comparing names would want. The name is only as good as the caller's resRef, so any case differences in how it was asked for are kept as given.

For tests, I want to check that each reader returns a sound whose Name equals the resRef it was given, covering both the folder path and the resource fallback path where that is practical. A SoundFile from bare bytes via Read should have an empty Name. Code that reads sounds elsewhere and could use the name probably still needs a look.